Two problems on the modules tree page. Sorting the meter list by its first column, the meter name, treats the names as bytes, so the order is wrong. And a meter moved into the moduleless group still points at its old parent. Names should sort as text, and a moved meter should belong to the moduleless group.

In the constructor, lvMeterModules gets column 0 typed as byte for sorting, although the comment calls that column the meter name. Meter names are text, so a byte comparison probably fails to parse them or orders them by a number they don't have. Typing the column as string fixes that. I'll update the comment so it says string as well.

In the code that detaches a meter, md is removed from md.Parent.ModBusDevices and that parent's element is rewritten. Then md is added to ModulelessMeters.ModBusDevices and that element is rewritten too. But md.Parent is never changed. It keeps pointing at the old device, so a later move or delete would act on the wrong parent's collection and XML. The fix is to set md.Parent to ModulelessMeters right after adding it. That reassignment has to come after the old parent's XML is written, because that write still uses the old reference. Tests should check two things. The first column should sort alphabetically. A meter moved to the moduleless group and then acted on again should change only that group.